When a row is added to the call-type tree on the billing account type service override form, the new row should be stamped with the loaded account type's GUID. It currently refers to a field name on BillingAccountCallTypeReimbursableAssoc that no longer matches the schema, so the handler needs to use the current field name.

In m_treeCallType_AfterRowAdded, the handler calls UpdateFieldIfFound on the new row. It passes BillingAccountCallTypeReimbursableAssoc.Fields.BillingAccountTypeGuid and m_treeCallType.PrimarySearchGuid, so the row belongs to the loaded account type. The schema field enums are probably being renamed across the project: other forms are moving to names like BillingAccountGUID, BillingAddressGUID and Email_Address. The association's enum now likely exposes BillingAccountGUID, so I switch the handler to that member and keep the value as PrimarySearchGuid.

UpdateFieldIfFound only writes when a column with that key exists. A name that compiles but doesn't match the grid column would fail silently and leave the foreign key empty, so I need to confirm the enum member's string matches the actual column key. The sibling m_treeEquipServiceType handler still needs a look for the same rename. A test should add a call-type row and assert the field is populated with PrimarySearchGuid.